Many forms each declare the same three gdi32 P/Invoke signatures (CreateDC, DeleteDC, GetPixel) so they can read a screen pixel for colour picking. These copies vary in small ways. I want one shared declaration so every form uses the same definitions.

This form declares its own public static extern CreateDC, DeleteDC and GetPixel with DllImport("gdi32.dll"). So do WarholForm, MCEscherForm, GridLinesForm, D3ObjectForm, ClipArtForm, GalateaForm and several other forms. The copies differ a little: some set EntryPoint, one uses nint for pData, one fully qualifies the attribute. Nothing forces them to stay in step. I'll move the three signatures to a single static class, RenleZa.Gdi32, in the shared library.

In each form, `using static RenleZa.Gdi32;` makes the existing unqualified calls resolve with no edits at the call sites. I could have routed every caller through a helper method instead, but that means touching each call site. I drop the local declarations. Otherwise the local member would shadow the static import, and the duplication would remain.

These forms expose the externs as public members. Anything outside the class that calls them, for example as GalateaForm.CreateDC, still needs a look. In a couple of files the multi-line declarations may leave parameter fragments behind, and those must be cleaned up so the files still compile. A build check plus a quick eyedropper pick in a few forms should confirm the sampled colour is unchanged.